Calling Clear on a slice leaves each field's groups in place. So when a schema that has no groups is loaded into a slice that was already used, the old groups live on and the result differs from loading the same schema into a fresh slice. Clear should remove groups as well, so that both cases give the same result.

Right now Clear calls BeginUpdate, takes the fields off the axes and filters, and deletes measures until MeasuresCount reaches zero. Then, for every field in AllFields(), it calls SetAllAllowed. After that it clears the axis states and the column widths. Nothing touches a field's GroupsManager, so any group a user built survives Clear. Load presumably relies on Clear to reset the slice before reading the schema. That would explain why a schema without groups, loaded into a used slice, still shows the stale grouping and gives a different RowCount than a fresh slice.

The simplest fix is in the loop that already visits every field. There I also call f.GroupsManager.Clear() next to SetAllAllowed, and I update the doc summary to list groups. I prefer this to patching Load, because Clear is meant to reset everything, and other callers probably want the same result. The test I have in mind loads the saved schema into both the reused copy and a new Slice on the same cube, then asserts that their RowCount values are equal.